The local HTTP listener has two problems. Request bodies sent in UTF-8 or other non-Windows encodings come out garbled in the message it reads. Its responses can also go out without the status code, protocol version or status text it sets. Request text should decode correctly, and every response should carry the intended headers and status.

Right now the body bytes in FooArg.Data are decoded by calling Encoding.GetEncoding(ReqEncoding.WindowsCodePage). That swaps the request's real encoding for its Windows code-page equivalent. For UTF-8 and similar encodings, that code page is a different, probably legacy encoding, so multibyte text comes out wrong. The fix is to decode with ReqEncoding directly. That is simpler than building any code-page mapping and keeps whatever encoding the request declares.

The response has an ordering problem. The body is written to OutputStream before StatusCode, ProtocolVersion and StatusDescription are set. Once the output stream is written, the headers are probably already committed, so those settings may be ignored or throw. I'll move the write after them, so the CORS headers and status lines all come before any body bytes. A test should send a UTF-8 body containing non-ASCII characters and check that Message matches it. It should also check that the response arrives with status 200, "OK", the CORS headers, and the expected body.